The player script in our shooter is hard to read. Its damage handler, its movement and tilt code, and especially its firing routine are full of throwaway locals like num, num4, x17, position34 and position36. Each shot spawn goes through four or five lines of temporaries just to build one spawn point. This buries the actual pattern of each weapon tier. I want this code cleaned up so it reads like something a person wrote: meaningful names where a value is worth naming, and spawn points written inline otherwise. Gameplay must stay exactly as it is: same prefabs, same positions, same counts, same conditions.

Right now ApplyDamage copies its float argument into a local num and then subtracts num from hp, after the invincible early return. In the update path, the movement vector is called vector and the tilt is computed as num and b before being fed to Slerp. The firing method is the worst part. Every Instantiate call is preceded by a block that reads myTransfrom.position.x, sometimes offset by 0.03 or 0.05, into an xN local. It also stores -1 in a numN local, copies the whole position into a positionN local only to read its z, and builds a second positionN vector from those pieces. That pattern repeats for every projectile in every tier, numbered x through x18, which makes the tiers hard to tell apart.

None of this is a bug. It is noise. What makes each tier distinct is only the prefab and the x offset, and the temporaries hide exactly that. So the whole job is renaming and inlining, with no change in behaviour.

For ApplyDamage, I drop num and subtract info directly. The invincible check still returns before hp changes, and the spree and medal resets stay after it. In the update path I rename vector to input, and num and b to roll and target. That matches the existing comments, which already talk about a target roll. The Translate call with Space.World, the Euler(90 + roll, 90, 90) target and the Slerp by Time.deltaTime * smooth are left as they are.

In the firing method I inline each spawn point as new Vector3(myTransfrom.position.x ± offset, -1f, myTransfrom.position.z + 0.05f) straight into the Instantiate call. I considered a small helper that takes an x offset and returns the spawn point. But the task is only to tidy, and inlining keeps every call self-describing without adding a new member. The exception is the tiers that spawn the same prefab several times at one point: five ProjectilePrefab14 and two ProjectilePrefab15. There I keep a single local, shotPosition, because the old code also computed the point once and reused it, and repeating the expression five times would be worse. The two blocks are sibling if bodies, so declaring shotPosition in each scope does not clash.

The edge cases are about keeping every number identical. Left and right offsets are 0.03 for the activarshoot2 and activarshoot3 extras, and 0.05 for the ProjectilePrefab2 pair and the ProjectilePrefab10 through ProjectilePrefab13 group. Prefab10 and Prefab11 go left, and Prefab12 and Prefab13 go right. The y is always -1, and z is always position.z + 0.05. Inlining reads myTransfrom.position twice per spawn, just as the old temporaries did. Instantiate does not move the player, so the values are the same. The branch conditions combining activarshoot4 through activarshoot8 stay untouched, including the separate ifs, whose conditions are mutually exclusive so only one tier fires in one call. The ProjectilePrefab4 through ProjectilePrefab9 tier still spawns all six at the centre point.

Nothing outside this method set needs to change, since no signatures or fields move. A test, or a careful play check, should pin down spawn count, prefab and world position per tier for each combination of the activarshoot flags. It should also confirm that an invincible player takes no damage while a normal one loses exactly info hp.